Event subscriptions in this class, and in similar code elsewhere, are written in a long-winded way that is hard to read. Each one needs a temporary local, an explicit cast and a call to combine the delegates. Rewrite these subscriptions in plain, idiomatic C#. Which handlers run, and when, must stay exactly the same.

Right now, in Start, `TeklaMarkers` copies `this._map` into a local `map`. It then assigns `map.OnOpenEvent` and `map.OnCloseEvent` the result of `Delegate.Combine`, with an explicit `(Action)` cast and a wrapping `new Action(...)`. `GUIManager`, the character states, `HeatedZone`, `ItemSlider` and `FurnishingActivity` use the same pattern. `GUIManager.OnDestroy` and `FurnishingActivity` use the `Delegate.Remove` mirror of it. Nothing is broken. The noise simply hides what each line subscribes.

For a delegate-typed member, the compiler lowers `+=` and `-=` to `Delegate.Combine` and `Delegate.Remove` with the same cast. A compound assignment evaluates its receiver once, so the temporary locals are not needed either. A null field combines the same way, and a method-group delegate built for `-=` compares equal to the one added, so unsubscribing still works. I am keeping this purely mechanical and not changing any subscription lifetimes.

After the rewrite, some `using System` directives may be unused, and that still needs a look. A check should confirm that opening the map calls `CheckRefreshDataForMap` exactly once and closing it calls `HideAllMarkers` exactly once. It should also confirm that the `-=` removals in `GUIManager.OnDestroy` and `FurnishingActivity` still detach their handlers.